When a paged query passes a take count together with OrderType.Unordered, the query text is never built and deserialising it fails. Unordered with take should work and order newest first, matching how Unordered already behaves when no take is given.

In the branch that handles a take value, the code builds queryString for Asc, for Desc with an orderPredicate, and for FromString. Any other order value falls through and leaves queryString empty, which the existing comment admits makes deserialisation fail later. OrderType.Unordered is one order value that hits this path. Without take, Unordered already orders descending, so the simplest consistent fix is to treat Unordered like Desc when an orderPredicate is present. I don't want a separate branch that drops ordering entirely, because paging without a stable order would return inconsistent pages.

One edge case remains. Unordered with a null orderPredicate still matches no branch, and I should check whether callers can reach that. I also need to update the FromString comment. Tests should check that a paged call with Unordered returns the requested count sorted newest first, and that it agrees with the unpaged result.